The effects toggle and the exit door switch their visuals by reaching through `.gameObject` on their references, even though what is being turned on and off is a whole scene object. I want these scripts to toggle those objects directly. Shown and hidden states should stay the same, and the scripts should read consistently.

`Effects` checks `PlayerPrefs.HasKey("EfektlerAktif")` in two places. It activates `Part` when the key exists and deactivates it otherwise, each time through `Part.gameObject.SetActive`. The comment next to the first check already says `Part` is meant to be an enabled GameObject now. Going through `.gameObject` probably means the field is still typed as a component, or it is a GameObject and the hop is redundant. Either way, the call should go straight to `Part.SetActive`. If the field's declared type is not GameObject yet, it has to change with this. Any inspector assignment would then need re-wiring to the object itself.

`CikisKapi` follows the same pattern. In `Start`, the closed form `deaktif` is shown and the open form `aktif` is hidden. Those calls also go through `.gameObject`, so I'll make the same direct `SetActive` change there and check how those fields are declared. Other scripts that reference these fields probably need a look too. I'm not changing the branching logic or the key name. A test should confirm that `Part` is active when the key exists and inactive when it doesn't, and that the door starts closed with its open form hidden.